The chart form's load code guards the cost-center preselection with a row-count check, and its comment says a new database may have no cost center. That suggests an empty table can reach this point, which misleads readers. Preselect the first cost center directly and document why it exists.

Today the Load path sets the dates and radioCentro to 2, then disables lookCentroCusto. It fills that lookup's value only if tbCentroCusto has rows. As I understand it, carrega_dataset already returns False when the cost-center table is empty, and the Load handler exits before reaching the preselection. The guard is therefore dead code. Its comment about a new database describes a case that cannot occur here. I should confirm the early exit once more before relying on it.

I prefer reading Rows(0) directly, with a comment naming the invariant, over keeping a silent guard. If the check in carrega_dataset is ever removed, a bounds error will surface the broken assumption. A quietly empty lookup would only fail later in filtering. The same pattern appears in sibling report and lookup forms, so they should change in step. A test should confirm that an empty cost-center table stops the load before preselection, and that a non-empty one preselects the first code.